The data layer under Lanvemex.Components.Data, including all of PatternData, has to move to the Phx.Components.Data namespace root. This file declares the pattern collection types and also imports that namespace, so it must live and compile under the new name. Other parts of Lanvemex.Components, such as Infrastructure, keep their current names. Pattern behaviour must not change in any way.

This file sits in Lanvemex.Components.Data.PatternData.Pattern and holds the IPatternCollection interface and its implementation. It imports Lanvemex.Components.Data and many PatternData sub-namespaces: Pattern, Config, KnittingElements, Machine, ModificationHistory, Start, Tables, State, PatternProject and Shape. It also imports Lanvemex.Components and Lanvemex.Components.Infrastructure, which are not part of the move. I'll change the namespace declaration and every Data-prefixed using to the Phx prefix. The two non-data usings stay exactly as they are. Aliasing the old namespace instead would leave two names for the same types, so I'm doing the plain rename.

Consumers need the same treatment. The State file, the Shape interface, the importer nodes, the Technic code and the UI view models all reference these namespaces. XML doc crefs that spell out full type names must change too, or they silently stop resolving. The riskiest spot is the template loader: it builds a type name from the string "...Components.Data.Templates." and looks it up in the assembly, so a stale prefix compiles fine and only fails at runtime. A test should load each template part by name and check that the type resolves. A full build plus a search for any leftover "Lanvemex.Components.Data" text will catch the remaining stragglers.